The integration test classes each carry their own small helpers. AccountTests has a private routine that finds the newest mail or SMS file in App_Data. Another class has its own one-value query helper, and several classes hand-write the same "{"total":n," prefix check. The product-history test (J7) sits in AccountTests even though it belongs with the vendor tests. I want these shared checks available to every test class from one place, and J7 grouped with VendorTests. The coverage should stay the same. The point is that new tests stop copying helpers and the test grouping matches the features.

Right now AccountTests has a private Newest(folder, to). It lists App_Data/{folder} under site.Site, keeps the files whose text contains the given string, orders them by LastWriteTimeUtc and then by Name, and returns the last one. Sms, Mail and the J8 admin-password check all go through it. Another test class does the same directory scan inline with Single(t => t.Contains(text)). That form breaks as soon as two files match. Another keeps a private One(...) that wraps site.Query(...).Rows[0][0]. The logic is the same everywhere but lives in several copies.

I'll move Newest onto the site fixture. It already owns Site, Query and Execute, so every test class can reach it. I'll add a Scalar(sql, params SqlParameter[]) there as well, so callers pass real SqlParameters rather than the untyped name/value pairs One used. I'll also add static Total(n, json) and Id(json) helpers, which classes can import with using static SiteFixture. I'm not building a separate helper class, because the fixture already has the site path and the connection. In AccountTests the change is mostly mechanical: drop the private Newest, call site.Newest in Sms, Mail and the J8 assertion, and keep the parameter meaning as "the text the file must contain". The ordering stays newest-last with the name as tie-breaker, so J8 keeps its current behaviour. The Thread.Sleep(1100) before the second registration stays as well.

J7_ProductHistoryNewestFirst leaves AccountTests. It checks that the czjl reply starts with "{"total":0,"rows":[{" and that V1.2 appears before V1.0. It should go into VendorTests with the same assertions, and the class summary should then read J4-J6, J8 and point to VendorTests for J7. I still need to look at whether the usings AccountTests keeps are still needed once Newest is gone. The other classes switch their copies over to the fixture's helpers.

There is no behaviour change to test. The suite should pass exactly as before, and J7 should run from VendorTests. The case worth confirming is SMS matching by content through Newest rather than Single: when several files match, it now takes the newest instead of failing.